When the gas flow unit is changed and a service-condition column lacks something the conversion needs (P1, temperature, MW or Z, or MW or Z is zero), the user gets an error, but the old number stays in the cell and is relabelled with the new unit. For example, 100000 entered in one unit with no temperature then reads as 100000 Mscfh, which is a different flow. A flow that cannot be converted should not be carried into the new unit. The cell and the stored flow should be emptied, so no wrong value is kept or used later.

GasFlowrateConversion loops over the grid columns, and column i maps to ServiceConditions[i - 2]. For each column it fills a result array with flags for missing P1, temperature, MW and Z. If result.Max() > 0, it builds a message from the row captions in column 0 and shows it. If MW is zero or Z is zero, it shows a different message. Only the final else branch computes density and writes a converted value back into row 1. After that branch, the loop rebuilds FlowRateGas for every column with its existing value and eNewValue. On the three error paths the number is never touched, so it survives under the new unit. The comment above the error check already admits this, saying the flow is "left unconverted" but still stamped with the new unit.

That stamping is where the bug lives. The cell text and the stored tUnitValue now claim a quantity the user never entered. Anything that reads FlowRateGas later sees a plausible but wrong figure, and the grid shows it with nothing to flag it.

I want to empty the flow on each of the three failure branches. That means setting rgvServiceConditions.Rows[1].Cells[i].Value to "" and FlowRateGas to a tUnitValue with value 0 and unit eNewValue. The code suggests a second option: skip the final unit stamp for failed columns so they keep their old unit. I'd rather not. The grid-wide unit on element 0 is forced to eNewValue after the loop, so one column holding a different unit would disagree with the header and the rest of the code. Emptying keeps every column under one unit and asks the user to enter the flow again, which the error message already points toward. The unconditional stamp can stay as it is, because after the clearing it just re-wraps 0 with eNewValue.

Edge cases come next. Columns with no flow at all also pass through the stamp at the end of the loop, so their handling should not change. MW and Z are the divisors in the density formula, so those branches must clear the flow and not fall through. The order of checks stays the same, so a column missing an input gets the missing-input message and not the MW one. The doc comment on the method and the two inline comments need rewording, because they currently describe the old value being kept and relabelled.

A test should drive the real form. Choose Air, enter a gas flow of 100000 and P1 of 100 in the first condition, leave the temperature empty, then switch the flow unit to Mscfh. It should assert that the cell reads "", that ServiceConditions[0].FlowRateGas.value is 0, and that exactly one message is raised, listing Temperature, Molecular Weight and Compressibility Factor (Z). That last check also confirms the clearing doesn't trigger a second error.